When a test from a Qi specification list such as V_1_3_3 is chosen in the web app and run, the run ends without the BPP/EPP setup ever reaching the tester. Only a few hard-coded modes are routed to the MPP or BPP/EPP engine. Any MPP certification should run on the MPP engine and any Qi specification list on the BPP/EPP runner, so real certification selections behave correctly.

Today the routing decisions rely on fixed arguments. The firmware-version check, the list filter, the OCP push and the branch in the selected-test runner all call StaticHelpers.VerifyMPPCertification with DutProfile.RX, QIAppMode.MPP_V2_0_bpp_epp_embedded_pds and CoilType.FOD_CALIBRATION. The BPP/EPP branch checks against DutProfile.RX and QIAppMode.PD20_facedtoface. A list keyed by V_1_3_3 matches neither branch, so the engine just ends the run. I could keep adding specific modes to those calls, but that keeps the same weakness. Instead I'll call the shorter forms that take only the DUT profile and the mode, so the decision follows whether the mode is an MPP certification or a Qi specification one. DutProfile.RX then has no purpose and goes. The MPP post-cert short-PA and RCV checks switch to DutProfile.NONE. The TPT test helper sets the power profile to MPP or BPP the same way the power profile route does, and the TPT cases pass V_1_3_3 or MPP as the mode.

The web app test should show that the run route now reaches the BPP/EPP runner. After the state returns to READY, the tester registers must hold PrxOffsetConfig and PrxParametersConfig and must not hold ConfigCloakDetPingRetryCnt. One edge case needs pinning down. The selected row has chapter NONE, so the runner finds no test class for it and passes it over. The recorded child under V_1_3_3 should still carry the test name and show the result "Invalid".